The web controls library has no multi-page control: a container that shows one of several pages at a time, remembers which page is shown across post backs, and tells the page code when the user switches. Tab-style layouts need one. It should show only the selected page, take a posted page index and raise a change event. An out-of-range index must be ignored, keeping the current page.

Today a page built of several panes has to hand-roll the hiding, the hidden field and the post-back handling. I'm adding a MultiPage WebControl that holds PageView children only. It renders every pane, marking the unselected ones with display:none, and it registers a client object that is given the control's ID and a hidden field named from the ClientID plus "_selected". On post back, LoadPostData reads that field and accepts it only if it parses as an integer, is at least zero, is below Pages.Count and differs from SelectedIndex. Only then does it store the index and report a change, so SelectedIndexChanged fires. A bad index leaves the state alone. The shared resource enum probably needs the extra names the resource manager uses for the script, so that still needs a look.

In the site tests I want one test that pins all of this down. The first GET should show the first page visible, the second hidden, and the client-object script. Posting index 1 should raise the event text and hide the first page. Posting 5 should show no change text and leave the hidden field at 1. MultiPage.aspx also joins the linked-resource check.